Constructing this field record with parseSubElements set to false throws, because the constructor builds the identifier from sub-element values that were never parsed. Lightweight construction without sub-element parsing should succeed, leaving the identifier unset instead of crashing.

Right now the constructor calls the base with parseSubElements and then always builds Id from Ele_RecordNum.Value, Ele_FieldNum.Value and Ele_Mnemonic.Value. When parseSubElements is false, the base leaves those three properties null, so dereferencing .Value throws a null reference. The existing comment even says so. That makes the false option unusable for this class, even though the base constructor accepts it.

The simplest fix is to only build the FieldIdentifier when parseSubElements is true, so Id stays null otherwise. I could null-check each Ele_ property instead, but the flag is what actually decides whether they exist. A partial identifier built from missing parts would also be misleading. The related FieldDef constructor has the same pattern with FieldDefType = Type and needs the same guard, leaving its type Undetermined. Callers that read Id after a non-parsing construction should probably be checked for null handling. A test should construct with parseSubElements false and assert no exception and a null Id. It should also confirm that the default path still populates Id.